The options form puts each plugin's own options page, the one the plugin description holds, straight into its tabs. Closing the form disposes those shared pages, so reopening the options can break, and a page can show stale edits instead of the stored values. Each opening should get fresh pages and leave the plugin's page untouched.

Right now the constructor loops over pluginDescriptions, takes description.OptionsControl as it is, adds it to the pages list and then into a TabControl. When the form is disposed, its child controls go with it, and so does the page instance the description still refers to. The Pages property also hands that same list out to callers. My fix is to build a new page for every opening with Activator.CreateInstance on description.OptionsControl.GetType(), and to keep skipping the plugin when OptionsControl is null. The fresh page presumably loads the stored values itself, and the form can dispose it freely.

This assumes every OptionsControl subclass has a public parameterless constructor. If one does not, CreateInstance throws, and I want to check the existing plugins for that. I am also dropping the Pages property, since outside code should not reach these per-form instances. I still need to look for its callers. SaveSettings keeps working over pages. A test should open the form twice and check that the description's control is never disposed and that the second form shows the saved values.